The value-matching formula function class (the one that tests its first argument against each candidate and returns the paired result) no longer builds. Its shared base class, the evaluator and context types it takes as parameters, and the helper methods it calls have all been renamed across the formula core, and sibling function classes such as the conditional branch, the AND-style check and the number-parsing function are being moved over too. This class needs to follow the same rename so the project compiles again. Its matching behaviour must not change.

Right now OrderExpired derives from Publicize. Its constructor takes OperationType and TableBehaviors, and it overrides TestDistinctId and IsDelimiter using ReadAllEvents, DateTimeUtils, DataDirectory, ArgModel and ComplexItem. To move through the token stream and evaluate it calls ExistsAsync, ClearDirtyFlag, IsDotNet and IanaToWindows. For boolean coercion it uses BlockingQueue.HttpHeadAsync, and it also calls Logical2, ConvertEvent and EncryptDecrypt. The sibling classes BlockingQueue, InQualifier and Settings are moving to SpecialMessage, TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and to the override names AddSubscriber and ReadResolution. So this class breaks unless it follows.

The fix is a straight rename with no change to logic. The base class and constructor parameter types get their new names. The two overrides become AddSubscriber and ReadResolution, and the private helpers TestIsNumber, CreateSeed and ParseStatement take the new types. Calls map across as follows: ExistsAsync becomes FillProperties, ClearDirtyFlag becomes OffsetPolygons, IsDotNet becomes TestMonthShift, IanaToWindows becomes ReleaseReader, Logical2 becomes IsBaseProperty, ConvertEvent becomes SetFullName, and EncryptDecrypt becomes SetName. The using for System.Xml.Schema changes to System.Diagnostics.Schema, as in the sibling files. One point needs care. BlockingQueue now calls ShowLineMargin without a qualifier, and Settings reaches the array check through IsTypeFunction rather than Matcher. So the static coercion helper is probably reached through CV_prop now, not through BlockingQueue, and I call CV_prop.ShowLineMargin. I still need to confirm that CV_prop really exposes it.

I considered keeping the old method names as thin forwarding members on the base class so this file could stay as it is. I'm not doing that. The siblings are switching wholesale, and two sets of names for the same operations would only cause confusion. The override signatures also have to match the base exactly, so shims would not remove the need to edit this file.

The control flow has to stay exactly as it is. TestIsNumber moves to DefinedName[Size], where Size is DefinedName.Length - 1, and evaluates the match value first. It returns an error value straight away and treats null as false. The scalar path walks i down by two from DeclaredKeys-1. It returns the unpaired argument when i == 0, passes candidate errors through, and returns a non-bool comparison result unchanged. On a match it evaluates only LockHandler[i-1], then moves back to LockHandler[0] before returning. The array path in ParseStatement fills cells that are not yet settled, decrements CellsRemaining, and returns early when it reaches zero. ReadResolution must keep passing RegSym.ShowFullPaths and true, and AddSubscriber must keep passing false. That flag chooses between the two evaluation calls.

Other things still to check: the remaining Publicize subclasses that are not part of this set, any code that calls TestDistinctId or IsDelimiter directly, and whether ForwardReader, which is now Unmanaged in the siblings, is used anywhere in this class. It is not used in the parts I'm editing.

For tests, I want the existing formula tests for this function to pin down results. These should cover a match on the first pair, a match on a later pair, a fall-through to the default, no match with no default, an error in the match value, an error in a candidate, and a comparison that yields an error. With an array match value, a test should check that each cell is resolved independently and that the early exit gives the same result as a full scan. It is also worth checking that results which are not selected are never evaluated, so that an error in an unused branch does not leak out.